Carrying challans into the next year goes wrong when an earlier carry has already left opening challans (FCHL/FOPN) in the next-year database. When a carried purchase or sale challan is inserted, it can get tied to one of those older challans that points back to the same previous-year challan, so its detail lines hang off the wrong master. The cleanup that finds next-year outward challans for a purchase challan also matches the wrong rows. Proceeding, including proceeding a second time, should carry each challan exactly once. Billed FOPN challans must be kept alongside the newly carried OPEN ones.

After inserting a carried master into cTransferToYearDb, the code does not read the identity from the insert. It looks the row up again with a select on PrevPurcChlnId (or PrevSaleChlnId for outward challans) equal to nPriChlnId, and uses the first row returned. The existing comment already admits this only works if one next-year master carries each previous id. That assumption breaks once the cleanup keeps a billed FOPN challan: it carries the same PrevPurcChlnId as the new OPEN challan, so the lookup can return the FOPN id and the new lines attach to it. The sale side has the same weakness with PrevSaleChlnId, for example when an earlier carried SCHL challan survives.

The smallest reliable fix is to narrow both lookups by Code, using the cCode the insert just wrote, through BaseClass.v2c(cCode, "C"). I could instead return SCOPE_IDENTITY from the insert. But the insert and the lookup go through separate BaseClass calls, and I'd rather not assume they share a connection or scope without checking. The Code filter keeps the existing pattern, and the comment gets rewritten to say why the code is part of the key. It still assumes only one next-year challan with that code and previous id exists. The second proceed should keep that true if the cleanup removes earlier unbilled OPEN carries, and that needs a look.

There is a separate bug in the cleanup query near the top. It selects next-year SaleChlnMst but left-joins SaleChlnDet from GlobalVars.gCurDatabase. It then filters on next-year PurcChlnDetIds, so it compares ids from two different databases. The join has to use cTransferToYearDb. The test should seed both kinds of leftover FOPN challans: a billed one, with an outward challan carried on its line, and an unbilled one with its own outward challan. It should then proceed twice and check that nothing is added the second time. It should also check that the billed FOPN row stays next to the PCHL/OPEN rows, and that the carried sale lines point at the right next-year purchase detail ids.